The diary form no longer builds cleanly because the bare calls to Right and Day bind to the wrong thing inside the form class, not to the Visual Basic string and date helpers. Every place that needs a two-digit month or the day of a date, across all parts of frmDiary, should use the intended helpers. Monthly save file names, the year/month display and the calendar day numbers must stay exactly as before.

Inside frmDiary, the monthly save path builds its name from cloverYear and a two-digit month taken with Right("00" & month, 2). DisplaySYM does the same for calenderMonth, and the date setup code fills calenderDay and cloverDay with Day(dYMD). Because frmDiary is a Form, an unqualified Right probably resolves to the inherited Right property, an Integer position, instead of Strings.Right. Something named Day probably shadows DateAndTime.Day in the same way, and I still need to check where that name comes from. The code around it already writes Strings.Left in the holiday parsing, which shows qualification is the house pattern here.

I will qualify each call with its full Microsoft.VisualBasic name. I am not renaming the shadowing member, because that could ripple into designer code. The same Day calls also appear in the other partial files: the row ID loop, the day-colour lookup, the 42-cell calendar fill and the holiday marking. All of them need the same treatment so the class compiles as a whole. Year and Month are not affected, so I leave them alone. A test should confirm that month 3 still produces a file name ending in "03.txt", that DisplaySYM gives "/07" for month 7, and that the calendar cells still show the correct day numbers, including the leading and trailing cells from neighbouring months.